Several identifiers in the sensor and limit screens are misspelled or say nothing about what they hold. Examples are the temperature sensor control named "Temperaure", the flow k-factor field `f_kFaktro`, the limit flag `b_LimitisAvtive`, and short locals like `ssts`, `stst`, `fft` and `case1`. These names make the code hard to search and easy to misread. Maintainers want them to be correctly spelled and descriptive. Nothing the tool does should change: the same sensor detection, the same flow values and the same limit display.

The sensor overview reads each sensor's status with an "SCs" request. A reply of zero marks the sensor inactive. Any other reply, negative ones included, leads to the full set of reads. Each reply lands in a cryptic local: `ssts` for VOC, `stst` for temperature, `shst` for humidity, `spsst` for pressure, `skst` for CO2 and `sfst` for flow. The flow branch also reads "SFS" into `fft` and scales it into `f_lowFlowSuppression`. The temperature view control is named `UserControlTemperaureSensor` everywhere: in the constructor's `setSensorName`, in start and stop of automated reading, in `btTemperature_Click`, in `setSensor`, and when all views are hidden. The flow k-factor is stored in `FlowParameters.f_kFaktro`.

Nothing is broken at run time. The problem is readability. `stst` and `sfst` look almost the same, and `fft` suggests a Fourier transform. The misspellings also defeat a search for "Temperature" or "kFaktor". I want each status local to say which sensor it belongs to, using the existing Hungarian-style prefix: `i32_VocStatus`, `i32_TemperatureStatus`, `i32_HumidityStatus`, `i32_PressureStatus`, `i32_Co2Status` and `i32_FlowStatus`. The SFS reading becomes `i32_LowFlowSuppression`. The example in the comment (250 with a customer range of -20 to 100 gives 2.5) then has to refer to the new name and be rewrapped. The formula itself stays untouched: the reading divided by 10000.0, times the larger absolute value of the two range limits.

These renames reach past this file. `f_kFaktro` is a public field on the sensor parameter struct, and the sensor detail view reads it into `lKFactor`. Both must move to `f_kFaktor` together. `UserControlTemperaureSensor` is probably declared by an `x:Name` in the window's XAML, so the markup has to change in step, or the generated field will not match. The same cleanup covers the limit code. `b_LimitisAvtive` on `Internal_LimitElement_t` becomes `b_LimitisActive`, both where "LCL" is read and where `activeOutputs` is filled. `case1` in the limit view becomes `checkOutsideOrInsideThresholds`, matching the struct field it copies. `tempValeData` in the device-data read becomes `tempValveData`.

I am doing plain renames rather than reshaping anything. The six status checks repeat one pattern and could be folded into a helper, but that would change the structure and control flow of an async sequence that talks to hardware. That risk does not belong in a naming cleanup. I also leave other odd spellings such as `f_MessuredValue`, `fAr_meassuringRange`, `CalculationFormular` and `LimitTemperatur` as they are. They touch more types and possibly persisted or shared definitions, so they need a separate, deliberate pass.

The real risk is anything that refers to these names as strings instead of symbols. I still need to check for binding paths, reflection, or saved settings that use `f_kFaktro` or `b_LimitisAvtive`. If either is serialized by field name, old files would silently lose the value. `Internal_LimitElement_t` sits in the communication namespace. If it is marshalled, renaming a field does not change its layout, but that is worth confirming. The compiler catches every missed symbolic reference, but it cannot catch these string ones.

Tests should pin down behaviour that must not move. A status reply of zero marks a sensor inactive, and any non-zero reply, including a negative one, marks it active. Low-flow suppression computes 2.5 for a reading of 250 and a range of -20 to 100. The k-factor read from "SFK" still appears in the flow view's k-factor label. The limit-active flag still follows whether "LCL" returns non-zero. Finally, the temperature view still shows, hides and starts automated reading like the other sensors.